The add-in keeps per-user values such as the install date and the stored licence data under a company and add-in key in HKEY_CURRENT_USER. That key is typed out in full in several places, separately from where the gateway hosts and licence URL are read. All per-user registry access should use one agreed location, so the key cannot drift between places and tests can point it elsewhere.

Right now this file spells out the full path "Software\\Northwind Texting\\Office\\Outlook\\PrireFen" three times. It is used once to read InstallDate as a fallback when the first source fails, once to write InstallDate with today's date in yyyyMMdd form when that read comes back empty, and once to read LicenceData. The new registry helpers, readRegistryString behind readAPIHostList and readLicenseURL, already build their key as "HKEY_CURRENT_USER\\" plus fApplicationUserRegistryPath. Keeping separate literals here means one edit to the key would split the add-in's settings across two keys. It also means a test cannot move these reads and writes away from a real user's key. So I am replacing each literal with the same "HKEY_CURRENT_USER\\" + fApplicationUserRegistryPath expression. I am not adding another helper, because these calls need different defaults and the SetValue write does not fit readRegistryString.

I still need to check that fApplicationUserRegistryPath holds the same path as before. Otherwise existing users would lose their stored install date and data on upgrade. Registry.GetValue returns null when the key is missing, and the existing IsNullOrEmpty check already handles that. SetValue creates the key if it is missing. While I am in the file, I am dropping the unused Ribbon and Word usings. A test should confirm that InstallDate is written to and read back from the key the field names, the same key the gateway settings come from.